Every test class in the suite (ProjectTests, MenuTests, EditorTests, LoginTests) carries its own private copy of the same "is this named object active in the hierarchy" check. LoginTests also has its own retry loop for waiting on network replies. Each copy scans EngineHost.Objects by name and activeInHierarchy, and they go by different names such as Active and Shown. The duplication invites drift and makes new tests copy it again. I want one shared way for tests to ask whether a named object is visible, with every test class using it and behaving as it does today.

Right now ProjectTests has a private static Active(string name) that returns whether any object in EngineHost.Objects has that name and is active in hierarchy. MenuTests and EditorTests have the identical helper. LoginTests has it as well under the name Shown, next to a private Until loop that steps frames. ProjectTests uses Active to check EditProjectInfoViewport, ButtonProjectInfoCancel and DialogViewport after template loading, project loading and the missing-media dialog. Nothing about the check is specific to any one class, so it belongs on Sandbox, which tests already use for Find.

I'll put a static Active(string name) on Sandbox with the same semantics: match by name, require activeInHierarchy, and return true if any such object exists. In this file I drop the private helper and call Sandbox.Active at each assertion site. I leave the Text helper alone, because it already wraps Sandbox.Find. I could keep each private Active as a one-line forwarder, but that keeps the scattered names alive and gains nothing. Calling Sandbox.Active directly makes every assertion read the same across classes.

The semantics need to stay exactly as they are. If several objects share a name, the result is true when any one of them is active, and a missing object simply gives false rather than throwing. Assertions such as Assert.False(Active("DialogViewport")) depend on both behaviours. The shared method must not switch to First or Single, or the negative checks would start failing.

Other classes change with this one. MenuTests and EditorTests drop their copies, and EditorTests' DialogText property uses the shared call. LoginTests replaces Shown and its local Until with Sandbox.Active and an instance Until on Sandbox, which should keep the existing bound and failure message. No new test is needed. The existing assertions already cover both the true and false paths, and they pin the any-active-by-name behaviour as long as they keep passing unchanged.